Saving a gauge preset and then loading it back can fail. Child elements in the preset XML that have a tag name with no namespace prefix break the loader when it tries to resolve their type. Presets should save with their preset type and load back without errors.

When a preset is saved, the code builds a Serializer for the target and writes the layout with a preset header that carries presetInfo.PresetType. It never sets PresetType on the serializer itself, though, so the serializer's own writing probably does not know it is producing a preset. I'll assign s.PresetType before WriteLayoutToXml so the writing is consistent with the header.

On load, the collection loop splits childNode.Name on ':' whenever the name is non-empty. For an unprefixed tag, Split returns a single element, and tagParts[1] then goes out of range before GetTypeFromPrefix is ever called. Changing the ternary condition would also change the TagPrefix fallback. Instead, right after the split, I'll normalize any result shorter than two elements to an empty prefix plus the full name. I still need to check that GetTypeFromPrefix resolves an empty prefix sensibly. A test should round-trip a preset and load XML containing an unprefixed child tag.